The UI dump that describes what is on screen reports labels, sprites and text, but it cannot show how full the HUD's bars are. Those bars are plain renderer objects, not UI widgets, and their fill is expressed through their horizontal scale. Anyone inspecting a named part of the HUD (health or progress bars, for example) therefore cannot tell the bar's current level from the output. When a specific path is requested, the dump should also report the widths of such bars. The full-scene dump should stay as it is.

Right now Describe walks an active transform and its children. For each object it prints UILabel text, UISprite names (with a fill amount when it is below 1), TextMesh text and GUIText text. The HUD's bars are not UI widgets. They are probably quads or meshes with a renderer, sized by localScale.x. Nothing in Describe looks at the renderer or the scale, so a bar's level never appears. Because these bars are not UISprites, the existing fill reporting does not catch them either.

I'm adding a bool parameter, widths, and passing it down the recursion. The named-path branch calls with true and the root enumeration calls with false. When widths is on, an object that has a renderer but no UIWidget gets a line giving localScale.x, formatted "0.00" with the invariant culture so it matches the fill output. I exclude UIWidget objects because NGUI widgets have their own renderers or size, and their labels and sprites are already reported, so a scale line for them would just be noise. I keep this off for the whole-scene dump because every renderer in the scene would produce a line, which would bury the useful output. Any other callers of Describe need a look, but probably only these two exist.

Edge cases are limited. Only the object's own localScale.x is reported, not its world width, so a bar whose parent is scaled shows just its local value. That is fine because the bars are sized through their own scale. Inactive objects are still skipped early. A test should query a bar's path, check that a "width" line appears with two decimals, check that sprites and labels do not get one, and check that the unpathed dump has no width lines.